The Theme class exposes a few members with meaningless names: a helper `A(r, g, b)` that builds an opaque brush from RGB bytes, and two colour properties `cwu` and `cwv` that return the profit and loss colours. Callers in the charting drawings and the main window can't tell what they mean without reading Theme. They should have descriptive names, with behaviour unchanged and all callers updated.

In Theme, `A(byte r, byte g, byte b)` just wraps `Alpha(Color.FromRgb(r, g, b), 1)`. `cwu` returns `ColorOf(Profit)` and `cwv` returns `ColorOf(Loss)`. The neighbouring members already have readable names like `SecondaryColor`, `NeutralColor` and `DefaultColor`, so these three are the odd ones out. I'll rename them to `BrushFromRgb`, `ProfitColor` and `LossColor` and leave their bodies alone. I'm not adding aliases and keeping the old names: the class already carries plenty of near-duplicates (`Brush`, `CreateBrush`, `Solid`), and another layer would make things worse.

The callers have to move in the same change, or the build breaks. I know of the Measure and the profit/loss risk-box drawing code, `NegativeColor` in Charting2, and a TextBlock foreground in MainWindow. Other files probably reference these names too, so I'll search the whole solution for `Theme.A(`, `cwu` and `cwv`. I'll do the same cleanup on the local `C(hex)` parser in AnimatedBackdrop, renaming it to `ParseColor`. No runtime behaviour changes, so a test only needs to confirm that `ProfitColor` and `LossColor` still equal `ColorOf(Profit)` and `ColorOf(Loss)`, and that the solution compiles.